The shared enums in the Common namespace now use new member names: connection types, supported functions, measurement units, file types, duplex modes and device categories. The print module still refers to the old names, so it no longer builds against the current Common library. The print code should use the current names and keep its behaviour exactly as it is. That covers:
- network-only LPR printing,
- micron paper sizes,
- JPEG previews,
- file-extension capability checks,
- duplex validation and odd-page padding.
Nothing about printing should change except that it compiles again.

The print class makes several choices based on the shared enums:
- It decides whether a device prints by checking `SupportedFunctions` for `SupportFunction.Print`.
- It picks the network spec lookup and the LPR client only when `ConnectionInfo.Interface` is `ConnectionType.Network`.
- It tags paper sizes with `MeasurementUnit.Micron`.
- It emits previews as `FileType.Jpeg`.
- It treats `Duplex.Off` as the "not duplex" value in capability validation, in the constraint checks for the default and per-document tickets, and in the even-page padding.
- It maps file extensions to `Jpeg`, `Png`, `Bitmap`, `Tiff`, `XpsDocument` and `Gif` when it checks `PrintableFileTypes`.

The Common enums have been renamed: `IPv4Network`, `RENTANIXPrint`, `Micrometer`, `JPEG`/`PNG`/`BMP`/`TIFF`/`XPS`/`GIF` and `Simplex`. Every one of those references in this file is now a compile error. The sibling code in Query2, Discovery and the master-data spec builder is already being moved to the same names. So this file is one of the places that has to follow.

I will do a straight one-for-one substitution. The other route would be to keep the old names alive as aliases or obsolete members on the enums. That would leave two spellings for the same value, and the rest of the codebase is clearly committing to the new ones. The substitution must be purely lexical.

Some points need care to keep meaning intact:
- The `.pdf` branch checks for the XPS file type. That pairing is odd, but it is the existing mapping, and I keep it as `XPS` rather than "fixing" it here.
- `Duplex.Simplex` has to stand in exactly where `Off` did. The "is duplex requested" tests and the odd-page padding then behave as before.
- The preview path passes `Simplex` to `GetBrPrintParameters`, which keeps the preview single-sided.
- The guard that throws "This connection is not supported." still rejects everything except the network interface, now spelled `IPv4Network`. This agrees with `CreatePrintClient`, which builds an LPR client only for that value. The comments there still say "Network", which reads fine.
- USB is unaffected in this file.

`DeviceInfo` is a `DataContract` that is persisted as XML through `GetPersistentInfo` and its string constructor. Data-contract serialization writes enum members by name, so any stored strings that contain `Network` or `Print` probably won't deserialize after the rename. That needs a look: the enums may need `EnumMember` values, or callers may need to re-discover devices. It is outside this file. I also need to grep for any remaining old names elsewhere, including string comparisons or switch labels over these enums.

Tests should cover the following:
- A device with `IPv4Network` gets an LPR client, and any other interface gets the `InvalidOperationException`.
- Each extension (`.jpg`/`.jpeg`, `.png`, `.bmp`, `.tif`/`.tiff`, `.pdf`, `.gif`) is accepted exactly when the matching renamed file type is in `PrintableFileTypes`.
- Requesting non-`Simplex` duplex without `DuplexSupport` produces the `PrintDuplex` validation message.
- An odd page count is padded only when duplex is not `Simplex`.
- Previews report `FileType.JPEG`.
- A micron-based `RectSize` carries `Micrometer`, with the width truncated from `paper.Width * 1000`.